Saving the settings form throws a NullReferenceException if either log-level combo box, for overall or console level, has no selection. Saving should succeed anyway and keep the previously configured level instead of crashing and losing the user's other edits.

When the form saves, it copies the combo box values into the settings object. It calls `cbAllLevel.SelectedItem.ToString()` for `Serilog.MinimumLevel` and `cbConsoleLevel.SelectedItem.ToString()` for the first sink's `restrictedToMinimumLevel`. If a combo box has no selection, `SelectedItem` is null and the save throws. That can probably happen when the stored level doesn't match any item in the list. The user's other changes, such as header defaults and database path, are then never applied.

I'll use null-conditional access with a fallback to the current value, so an empty selection leaves the setting as it was. For the sink I read the existing `WriteTo[0].Args?.restrictedToMinimumLevel` before `Args` is replaced. `Args` itself may be null, for example on the sink the code creates when `WriteTo` is empty, so the fallback can be null too. That seems better than inventing a default level. A test should save with both combo boxes unselected and check that there is no exception and that the prior values are kept.